The preview's mouse-wheel zoom hard-codes its 1.2-per-notch factor instead of sharing the step the viewport already defines. If anyone tunes that step, wheel zoom will quietly drift from other zoom paths. The paper-position helper also uses cryptic names (db, on, o) that hide which axis is which. The behaviour should stay the same, with one source for the step and readable names.

The wheel handler in TemplatePreviewView computes its zoom as 1.2 raised to e.Delta / 120, so one notch gives 1.2, two give 1.44 and one notch down gives about 0.833, anchored at the cursor through viewport.ZoomAt. That 1.2 is a literal duplicated in the view. I'll take PreviewViewport.Step instead, which keeps a single definition of the per-notch factor. The comment still quotes 1.2 and its derived figures, so Step probably needs to equal 1.2 for the comment and behaviour to stay true. I should check that before relying on it. The exponent over 120 stays as it is, so fractional deltas from high-resolution wheels still scale smoothly.

The local At function maps a paper-normal position to screen coordinates via resolved.ToScreen. I'm renaming its parameters to across and down to match the comment's wording, and its result to screen. Callers pass positionally, so nothing else changes. A test should pin that one notch up yields a factor equal to Step, and that At(0,0) and At(1,1) land on the placed paper's corners.